When the player flies in the pirate disguise, the HUD's crosshair switches to the pirate look and colour, but the marker drawn on a targeted ship does not follow. Give the ship target marker a visible size, its texture and the pirate disguise's orange tint, so the HUD stays consistent.

In SpaceShipHUDScene, the pirate branch of the disguise setup sizes and centres xhairPanel, gives it the "hud/xhair_p" texture and tints it new Color(Color.Orange, 150). The ship target panel is not configured alongside it, so in that disguise the marker probably keeps no size or tint. I'll set shipTargetPanel in the same branch: width 0.05 times Device.instance.WidthMultiplier so it scales with the aspect ratio like the crosshair, height 0.1, texture "target", and the same orange so the two match. The non-pirate else branch probably needs the same check, but that is not what this test covers.

For the test I'll extend the existing pirate-disguise scenario. After LaunchFromDock and WarpTo the saviour's destination, it reads the private shipTargetPanel through GameFixture.Read. It then asserts the texture is "target", that both size components are positive rather than exact values, and that the colour equals new Color(Color.Orange, 150).